The battle test helper builds a battle by hand. It boots the host, fakes a listener and black screen, instantiates the battle FSM and starts it directly. So battles in tests never go through the main game machine, and nothing shows how a battle ends back in the game. Tests should start battles the way real play does, from a game in progress, so that wins, losses and returns to the map or to a lose cinematic can be checked end to end.

Right now `Start` calls `GameHost.Boot()`, creates a `GameListener` if there isn't one, opens `UIBlackScreen`, loads the prefab at `GameConfig.BattleFSMPath`, calls `StartBattle` and assigns `Game.BattleStateMachine` itself. Then it runs a fixed `GameHost.Run(3)`. That copies what the map and InBattle's fade would do, but the main machine never knows a battle is on. So it can't move to InGame or InCinematic when the battle ends, and the tests can't check that. I'd rather enter through the real path. `WorldTestHelper.NewGameInPlay()` gives a running game, and sending `"BATTLE"` with `BattleEventArgs { BattleId }` to `Game.FSM` lets the main machine create and register the battle FSM. This means `Fenratro.FSM.Main` comes in and the `Components`/`Utility` usings go.

A fixed three-second run is fragile once a real fade and load sit in front. Instead I'll step `HostLoop.Step(GameHost.Frame)` until `Fsm?.enabledState?.stateName` is `"WaitInput"`. I'll cap it at 10 seconds so a broken start fails the test and doesn't hang it. The null-conditionals matter because `Fsm` is probably null until the main machine builds it. After the battle ends, `Game.BattleStateMachine` should go back to null, so callers have to keep the returned fsm and player rather than go through `Fsm`/`Player`. Tests should check the win case: state returns to "InGame", `Game.BattleStateMachine` is null and the HP carries over. They should also check that a lose on bt0004 reaches "InCinematic" with `bm0004_lose`.